The backup page under Maintenance has a blank tab, because its code-built view sets no title. Scripted tests cannot tap it by name. Instead they reach into the Xamarin.Forms page tree and pick the third tab. Give that tab a usable name so tests can select it with a normal tap command like any other tab.

Right now the DataCollector backup test opens Maintenance and waits for "tabs: [Inverter FW Upgrade]". Then it runs StandIn.UiThread.Invoke to cast Application.Current.MainPage down through FlyoutPage, NavigationPage and TabbedPage, and sets CurrentPage to Children[2]. This goes around the phone's text protocol. It couples the test to the navigation layout, and it breaks if the tab order changes. The root cause is that the backup page has no Title, so the screen has nothing to list or tap. I want the screen to fall back to the page's class name for untitled tabs, which probably is DC1_BackupRestore, the name the test already waits for.

That change lives in the screen description and tap handling in other files, so I still need to check how tabs are listed and matched there. Setting a title inside the view is the other option. I avoid it because it would change what users see. With the class-name fallback in place, the test just sends "tap DC1_BackupRestore". It also drops its Xamarin.Forms using. It should confirm that the tap reaches the page, which the "== DC1_BackupRestore" wait covers. Whether the tab list in the "tabs:" line should now include the name still needs a look.